When a profile's account is managed by a library (like Tom's with library-south), the settings still need to respect the library's rules. Account settings should not offer to change the user name or password, or to connect a device. The PIN starting-age choices should stop at the library's limit of 16. Users shouldn't see actions the library forbids.

The existing test opens Tom's profile at library-south and checks only that "Cooperations" is missing. I want it to also cover the rest of what a library-managed account implies. The library keeps Tom's credentials, so the screen must not show "Change user name" or "Change password". It connects no devices, so "Connect a device" must not appear either. The app probably needs to read these capabilities from the tenant or library configuration rather than assume them. That code still needs a look to find where the entries are built.

For the PIN, the library sets the age range up to 16. I open the "PIN" entry, wait for the auto_complete_text_view_pin_starting_age view, and check that its adapter holds exactly 17 entries. That count is probably ages 0 through 16. The test then goes back so the later "App settings" steps still work.